The tutorial note scripts compare their static flags against throwaway local booleans, such as a local `show_control` that is always true, instead of checking the flags directly. This is confusing to read. Clean it up so each condition plainly states which flag it tests, with the fade behaviour unchanged.

In this note's `Update`, a local `show_control` is declared true on every frame and used only as the right-hand side of `NOTE_pedals.pedals_gone == show_control`. That makes it a constant true, and the indirection hides what the two conditions actually test. The first condition starts the fade-in once the ground distance is at most 10 and the pedals note has gone. The second starts the fade-out and sets `controls_gone` when `rychlostInt` exceeds 50 and the pedals note has gone. The pedals and views notes use the same pattern, with locals named `flag` and `test`, so all three get the same treatment.

I compare against the literal `true` rather than dropping the comparison. This keeps each edit a mechanical substitution, with no chance of changing logic in the compound conditions. The `show` and `controls_gone` guards stay exactly as they are. A check should confirm that each note still fades in once and fades out once under the same triggers.